The app's lock-state vocabulary is inconsistent: values such as Unlocked, Locked and the misspelled Unkown do not match the open, closed, disconnected and unknown states that the rest of the code expects. I want one consistently named state model, so that every lock implementation and request handler agrees on what "already open" and "already closed" mean.

In the event-based lock, OpenAsync first reads the lock state. It returns null early when LockInfoHelper.GetLockingState maps that state to LockingState.Unlocked. CloseAsync returns the current state early when the mapping gives LockingState.Locked. The app-side enum now has only Open, Closed, Disconnected and Unknown. The helper maps UNLOCKED to Open, LOCKED to Closed, and everything else to Unknown, so these two comparisons no longer compile and must compare against Open and Closed. I could compare the raw LockitLockingState against UNLOCKED or LOCKED directly, but going through the helper matches the new polling lock and keeps one place that defines the mapping.

Behaviour should stay the same. An already open lock still yields null, the same as an unreachable one. An already closed lock still returns its state. States such as BOLD_IS_BLOCKED map to Unknown and fall through to the command. Elsewhere, the request handlers need Unkown renamed to Unknown and DeviceState.Available changed to Connected. Other callers of the old names probably need a look too. Tests should pin the two early returns and show that a blocked bolt does not short-circuit.